Model objects whose Equals treats lists with the same contents as equal still return different hash codes, because collection properties such as ReplicationNotSupportedReasons and SiteLicenseInfo hash by list reference. Equal objects must produce equal hash codes so they behave correctly in dictionaries, hash sets and deduplication. This should hold across all the Vr model classes.

In this model's GetHashCode, most properties fold into a running hash (seed 41, times 59 per field, unchecked). ReplicationNotSupportedReasons and SiteLicenseInfo do the same, but calling GetHashCode on a list gives its reference hash, not a hash of its contents. So two instances with separate but equal lists probably hash differently even when Equals, which seems to compare sequences, says they are equal. That breaks the Equals/GetHashCode contract. Other models have the same fault on List, Errors, Disks and ReplicationMappingsSpecs, and some carry comments that admit it, so I want one consistent fix everywhere and those comments dropped.

I'll iterate each list and fold every element in with the same multiply-by-59 step, using 0 for a null element. I'm not using a comparer helper or a new utility, because an inline loop matches the existing style and adds no dependency. Order matters, which fits sequence equality. An empty list now adds nothing to the hash, the same as a null list. That is acceptable, since collisions are allowed. A test should build two instances with separate lists that hold equal elements, including a null element, and assert equal hash codes.